The internal classes that wrap a PDF file specification dictionary and its embedded file stream have names, and property names, that say nothing about what they hold. In portfolio items, file attachments and rendition annotations the code reads as `ConnectPage.DeployAspect.DeployAspect` for a MIME type and `ConnectPage.DeployAspect.ConnectPage` for a modification date. The same names mean different things at different levels, which makes the code hard to review and easy to get wrong. I want these wrappers and their members to carry names that match the PDF concepts they stand for, with no change in behaviour.

The portfolio item's constructor builds a chain of three objects. It creates a `BookmarkSerializer` and an `AssemblyTable`, stores the first in the table's `DeployAspect`, and hangs the table off `m_VectorList.ConnectPage`. Each property follows the same pattern. The getters for file data, MIME type, creation date and modification date walk that chain with null checks. They return null or `DateTime.MinValue` when any link is missing. The setters create whatever links are missing before writing. The data setter also stamps both dates with `DateTime.Now`, and the MIME setter refreshes the modification date.

The trouble is entirely in the names. `AssemblyTable` wraps a file specification dictionary and keeps the embedded stream under /F. `BookmarkSerializer` wraps that stream, and its dates live in the stream's /Params dictionary. Neither name hints at any of this. The member names are worse because they collide. `DeployAspect` is both the table's link to the embedded file and the embedded file's MIME type. `ConnectPage` is both the vector list's link to the file spec and the embedded file's modification date. `ReplaceComponent` is the creation date, and `InsertEditor` is the byte payload on one class but the raw dictionary on the other. While reading the MIME setter I have to count levels just to know that `ConnectPage` at the end means "modified".

I will rename the two types to `PdfFileSpecification` and `PdfEmbeddedFile` and give their members matching names: `Dictionary`, `EmbeddedFile`, `Stream`, `Data`, `MimeType`, `CreationDate` and `ModificationDate`. I considered leaving the types alone and adding comments at each call site, or putting a thin adapter with readable names in front of them. Both leave the colliding names in place for the next reader and add a layer that does nothing. The classes are internal, so a straight rename reaches every use inside the assembly and changes no public surface. I am leaving `VectorList.ConnectPage` as it is for now. Its name is still unclear, and it probably deserves its own pass.

Behaviour has to stay identical, and there are places where it could slip. The `Data` setter on the embedded file already sets the modification date itself, after writing the /Params size. The portfolio setter then writes both dates again, so that ordering must survive the rename. `ModificationDate` is declared `public` while its siblings are `internal`. I will keep that as it is rather than widen or narrow anything in a rename. The null-tolerant getters must keep returning null or `DateTime.MinValue`, and a setter on a fresh chain must still create both the spec and the embedded file.

Every caller has to follow. Besides the portfolio item, the document file attachment builds and reads the same chain in its constructors and properties. The rendition annotation creates the spec and embedded file under its media clip and reads and writes `Data` through it. There are probably further call sites across the project that I still need to find. The compiler will flag any I miss, since the old names will no longer exist.

Tests should pin down the observable behaviour rather than the names. A portfolio item should round-trip file data, MIME type, creation date and modification date. A getter should return null or `DateTime.MinValue` when the chain has been cleared. Setting the MIME type should move the modification date forward, and setting data should set both dates. A file spec that wraps an existing dictionary with a stream under /F should expose that stream through its embedded file, and assigning an embedded file should write its stream back under /F.